The brawler key-handling `Tick` method names its player parameter `__instance`. That is the naming convention for Harmony patch injection. This method is a plain static helper that gets the player passed in, so the name misleads readers into thinking it is a patch hook. It should read as an ordinary method with a descriptive parameter name. Behaviour must not change.

`Tick(Player __instance)` reads the configured keys and bails out when `SwingKey` is unset or a UI element such as chat has focus. It then either cycles the readied item via `BrawlerHand.Cycle`, or fetches `BrawlerHand.Readied` and hands it to `BrawlerAttack.Swing` or `Throw`. When nothing is readied, it shows a centre message. The double-underscore name suggests Harmony binds this parameter, but the method is a normal `internal static` helper. Keeping a magic-looking name invites someone to move it into a patch, or to assume they can add other injected parameters. I'm renaming it to `player` and updating every use inside the body.

The parameter is positional, so callers need no edits unless one passes it by name, which is probably not the case but I'll grep for `__instance:`. I also want to confirm no Harmony attribute targets this method, because Harmony matches `__instance` by name and renaming it would silently break injection. A sibling `Tick` in the same namespace uses the same pattern, so I'm renaming it there too for consistency. No logic, message text or early returns change, so existing behaviour tests should pass unchanged. A quick in-game check of cycle, swing and throw is enough.